The price-type check in Order, which asks a market whether it accepts stop, stop-limit and synthetic stop-limit orders, names an order-type enum that does not point at the market's order-type mask. Stop orders should be accepted or rejected ("Server" message) according to what the market actually supports.

For PriceType.StopLimit, StopSyntheticLimit and Stop, the validation calls poMarket.IsOrderTypeSupported with DALLEDEX.OrderType values. If the market does not support the type, it returns the "Server" resource string. The mask enum that IsOrderTypeSupported reads is a Flags enum named OrderType, defined next to PerformanceCtrType, probably in the DALLEDEX.APIPlus namespace. So the current qualification likely resolves to nothing, or to the wrong type. I can't simply write a bare OrderType here either. Inside Order that name binds to Order.OrderType, which separates real orders from synthetic ones, not the market's mask bits. Fully qualifying as DALLEDEX.APIPlus.OrderType removes that ambiguity without renaming anything.

The three members used are StopMarket (4), StopLimit (8) and SyntheticStopLimit (16), and they have to line up with the bits the market sets. The MarketIfTouched, Join, Hit and Flatten branch has no such call in this section. Other places that reference DALLEDEX.OrderType still need a look. A test should build a market whose mask lacks the StopLimit bit and confirm that PriceType.StopLimit yields the "Server" string. It should then confirm that setting the bit lets the check pass, and do the same for Stop and StopSyntheticLimit.